In zombie mode, a bot that throws a grenade or similar throwable gets no usable thrower ID, because the code always reads the hero's zombie player info. Bot-thrown items should carry the bot's own identity so they are attributed correctly, the same as a human player's.

In zombie mode, both throw paths in HeroAnimationEvent set element.throwerId from heroControl.zombiePlayerInfo.playerID. One path activates an existing element; the other instantiates a Grenade from GameController.Instance.grenadePrefab. Neither checks this.isBot. So when a bot throws, the code reaches into heroControl, which probably isn't meaningful for a bot, and the thrown object gets no proper owner. The bot already has an identity in aiControl.agentInfo.id, so in zombie mode I pick between the two with this.isBot: the agent ID for bots, the zombie player ID for heroes.

The same ternary goes into both branches so they stay consistent. The non-zombie else branch stays as it is. I still need to check that aiControl and agentInfo are set whenever isBot is true, and that agent IDs and player IDs can't collide when kills are credited. A test should have a bot throw in zombie mode and confirm throwerId equals its agent ID, with no null access, and that a hero's throw still uses its zombie player ID.